The model tests in RunnerModelsTests change shared app state and leave it changed. Some of them replace what the singleton RunningDataContext holds (running status, fitness activity, local fitness and heart points) and the user's audio cue settings. Other tests in the same process then see that state, so results depend on which tests ran first. Each test in this class should leave the running context and the cue settings as it found them. Separately, the Italian-fallback test has one assertion about the plain MvxLanguageBinder output that is not wanted.

The class constructor only sets the user's units to the European type. Nothing records or restores RunningDataContext.Instance's RunningStatus, FitnessActivity, LocalFitnessActivityPoints or LocalHeartActivityPoints. Nothing does so for the user's Audio_Cue, Audio_Cue_SelectedFrequencyTypeId or Audio_Cue_SelectedFrequencyDisplayValue either. Since xUnit builds a new class instance per test, the constructor and Dispose are the natural pair for this. I'll make the class implement IDisposable. The constructor snapshots those values into readonly tuples, and Dispose assigns them back with tuple deconstruction.

Another option is a try/finally inside each test that touches this state, but that repeats itself and gets missed when new tests are added. The per-instance setup runs for every test, which is cheap and covers all of them. The point lists are captured by reference, not copied. A test that mutates a list in place instead of replacing it would still leak. I should probably check whether any test does that. The Settings object is read again from UserManager in Dispose. If a test swaps the User itself, the values go back onto the new user's settings, and that also deserves a look.

I'm also dropping the StartsWith assertion on the MvxLanguageBinder text in the Italian-fallback test. I keep only the check that FallbackLanguageBinder returns the English Twitter string. The remaining check is the one that says what the fallback does. No new test is needed beyond these. The pass criterion is that the class's tests, run in any order together with the rest of the suite, leave the running context and cue settings unchanged.